The wrapper classes in the GarvaLin.WrpNs_Pdf.WrpNs_Forms namespace (Option, OptionCollection, PKCS1, PKCS7Detached and others) refer to every framework type through an alias named `loki`, so signatures read as `loki::IntPtr`, `loki::Int32`, `loki::Exception` and so on. The name is unclear, hides the fact that these are ordinary System types, and makes the files harder to read, review and search. I want these files to name the System types directly. Every exported signature, marshalling attribute and error-handling behaviour must stay exactly as it is, because native callers depend on them.

Each wrapper file opens with `using loki = global::System;`, and every framework type goes through that alias. That covers return and parameter types, the locals named `tmpVarI`, the `default(...)` values returned on failure, the `catch (loki::Exception ex)` clauses and the `MarshalAs(UnmanagedType.I1)` attributes on the boolean members. The code works, but the alias name tells a reader nothing. Searching for `System.IntPtr` or `System.Exception` across the wrappers misses all of these files. The task is to make the names plain while the compiled shape of each entry point stays the same.

I have three ways to do it. I could keep the explicit `global::System.` prefix everywhere. That is the most literal replacement, but it adds noise to lines that are already long. I could write `using System;` and use bare `IntPtr`, `Int32`, `Boolean` and `Exception`. That is shortest, but bare names can clash with types of the same name in the Aspose namespaces or in the interop library, and `Exception` in particular is a name I don't want to leave open to ambiguity in a catch clause. I'll drop the alias and write `System.IntPtr`, `System.Boolean` and so on. It reads naturally, stays explicit, and needs no new using directive.

There is one edge case with that choice. The alias was anchored with `global::`, so it could never be captured by a nested namespace. A plain `System.` prefix resolves by walking outward from GarvaLin.WrpNs_Pdf.WrpNs_Forms. If anything named `System` exists under GarvaLin, GarvaLin.WrpNs_Pdf, or the forms namespace itself, the references would bind to it instead of the framework. I need to check the project for such a namespace or type before I settle on this. If one turns up, these files have to go back to `global::System.`. References to Aspose types already use `global::Aspose.Pdf.Forms...` and I leave them as they are.

The behaviour must not move at all. get_Value and get_Name still return a zero pointer when a `PyInterruptContextException` is caught or after `ExchangeHost.ReportException`. get_Index still returns 0 on failure, even though that looks the same as a real index of 0. btp_CastTo and btp_CastAs still return -1 on error. btp_ReInterpretObj and btp_TypeOf still return 0. btp_IsAssignable still has no try block. The `[return: MarshalAs(I1)]` on get_Selected and the parameter attribute on set_Selected must stay on the same members with the same unmanaged type, or native callers will read the wrong width. The doc comments need no edits because they never mention the alias.

The same alias appears across the other wrapper files in this namespace, including the OptionCollection indexers and SyncRoot, the PKCS1 constructors and the PKCS7Detached constructors. I'll apply the same replacement there so that no file still uses `loki`. A project-wide search for `loki` afterwards should return nothing. The cast in get_SyncRoot becomes `(System.Object)`, and it still passes through `VariantMarshaler.FromVariant`.

A test should check that the assembly builds and that each exported method keeps its exact signature and return attributes. A reflection-based comparison would do that, covering parameter types, return types and the I1 marshalling on the boolean members. It would also be worth driving a few failure paths, such as get_Index on a bad handle and btp_ReInterpretObj on a mismatched type, to confirm that the same sentinel values come back and that the exception is still reported.